There is no coverage for how burning and wet interact on a combatant. A wet bandit that is hit by fire should dry off instead of catching fire, and it should end up with neither status. I want a combat rules test that locks this rule in so that later changes to status handling cannot quietly break it.

The rule is that fire landing on a wet target removes the wet status and cancels the burn, leaving the target with neither. I am writing this as a test only and leaving production code alone. The status code probably already handles this somewhere in the modifiers' addStatus path, but I still need to check that, because the test should describe the rule and not the current implementation. I drive everything through m_oBandit.m_oModifiers.addStatus using ImpassStatus values with a duration of 2, then check state with hasStatus.

First I assert that Wet is present before the fire is applied, so the test cannot pass just because Wet never stuck. After applying Burning I assert that both Burning and Wet are gone. I also assert that EngineLoop.exceptions is empty. An exception swallowed while the statuses resolve could otherwise leave the state looking correct by accident.